The AI match controller still tells the packet send call to show its waiting overlay through the old `isWait` named argument. The flag is meant to read as `loadingIndicator`, so these call sites need to use that name. Behaviour should stay the same: AI match requests still show the loading indicator while they are in flight.

In NetController_Normal_AI, three requests call `packet.Send(isWait:true)`. The first sits in a callback-setup block. The second is preceded by a callback that calls `_CancelMatch(NetErrorType.WAS_LOAD_OPPONENT_FAIL)`, and it comes before the opponent-load timeout. The third is sent after `reqData.ai_battle` is set to 2. Each passes the flag by name, so these calls have to change to `loadingIndicator:true` to match the intended naming. I keep the named form and do not switch to a positional `true`. A bare boolean could bind to whichever parameter comes first in the signature, and it says nothing about what it turns on.

The meaning does not change: every call still asks for the indicator. Other controllers probably pass `isWait` as well and still need a look. In the base class, `_ResetTimeOutTimer` now has a default duration and `_CancelMatch` defaults to `NetErrorType.NONE`. Nothing here depends on those defaults, and the explicit error type in the failure callback stays as it is. A check should confirm the project builds and that each of the three AI requests still shows and then clears the loading indicator.